The debugger proxy for the unsafe hash set, UnsafeHashSetDebuggerTypeProxy in Unity.Collections.LowLevel.Unsafe, refers to UnsafeParallelHashSet<T> under the Unity.Collections namespace. In the rest of the interop layer the set lives in Unity.Collections.LowLevel.Unsafe, next to the proxy. So the proxy's Data property and its constructor point at the wrong type. That can break the build, and it can also look up the wrong native class at runtime. The proxy should name the set by its actual namespace. Its Data getter should keep working as it does now: it reads the field and returns a boxed copy.

Today the Data getter takes the object's native pointer and adds the offset of NativeFieldInfoPtr_Data. It boxes the struct found at that address using Il2CppClassPointerStore<...>.NativeClassPtr for UnsafeParallelHashSet<T>, then wraps the result in a new managed UnsafeParallelHashSet<T>. The constructor also takes an UnsafeParallelHashSet<T>. All four references are fully qualified as global::Unity.Collections.UnsafeParallelHashSet<T>. The set belongs to Unity.Collections.LowLevel.Unsafe, so that path is wrong.

That path does harm in two places. At compile time it probably resolves to nothing, or to the wrong type. At runtime the class pointer store is keyed on the managed type. If the box used the store for the wrong type, it would carry the wrong native class, or a null one, and the wrapper would describe a different struct from the one stored at that field offset. I want every reference to use global::Unity.Collections.LowLevel.Unsafe.UnsafeParallelHashSet<T>: the property type, the constructor that wraps the result, the generic argument to the class pointer store, and the constructor parameter.

I am keeping the full global:: qualification instead of dropping to a short name. The proxy already sits in Unity.Collections.LowLevel.Unsafe, so a short name would probably resolve. But the file qualifies everything, and the explicit path removes any doubt about which type the generic store is keyed on. The copy semantics stay as they are: the box copies the struct at that address, so later changes to the field do not show in a value already returned. The existing comment still describes this correctly.

Other files probably refer to the set through the old namespace too, such as the NativeParallelHashSet wrappers or other debugger proxies. I need to search the project for Unity.Collections.UnsafeParallelHashSet and fix each one the same way. A test should check three things. The type's NativeClassPtr must be non-null and must match the Unity.Collections.LowLevel.Unsafe class. Data on a proxy built around a populated set must report the same contents. And changing the field after the read must not change a value already returned.